Two icon-loading paths in the helpers code wrap a conditional that already yields a Shell32.SHIL value in a redundant (Shell32.SHIL) cast. These are the folder icon lookup and LoadRootUNCThumb. The casts add noise and trigger redundant-cast warnings. The goal is to drop them without changing which icon list size is chosen on any Windows version.

In both places the code picks an icon list size with a conditional on Environment.OSVersion.Version.Major being at least 6. It chooses Shell32.SHIL.SHIL_JUMBO there and Shell32.SHIL.SHIL_EXTRALARGE otherwise, then casts the result to Shell32.SHIL. Both branches are already members of Shell32.SHIL, so the conditional's type is that enum and the cast does nothing. It just clutters two lines that are easy to misread. It also probably makes the analyzer flag a redundant cast. I remove the cast in the local assignment to shilResult and in the inline argument to ShellUtils.GetFolderIcon. Everything else stays as it is: the condition, both enum values, the SHIL_JUMBO comment, and the calls to GetFolderIconIndex.

Runtime behaviour cannot change here. The expression has the same type and the same value with or without the cast. Keeping a cast "for clarity" brings no benefit, because the enum names already say what the value is. In a separate file I drop the similar needless ISearch casts before StartSearch on the online and local search objects, in the same spirit. No new test is needed. Any existing icon-loading check should still show the same SHIL size chosen for major version 6 and above, and for versions below it.